The Relatórios menu reports (Previsto x Realizado and the monthly percentage report) open in a preview that fills the screen's working area. Inside it, though, the page is zoomed so that it does not fit and the user has to scroll to see all of it. The preview should show the whole page at once when it opens, so the report can be read at a glance.

Today the test for J26/J27 clicks RadMenuItem5, captures the PreviewForm through d.OnForm, and checks two things: the report text contains "Alvenaria", and the form's Bounds equal Screen.PrimaryScreen.WorkingArea. Nothing checks how the page sits inside the FastReport PreviewControl. So the window can be full-size while the page is still shown at a zoom taller than the client area, and nothing in the tests notices. The fix probably belongs where the preview form is built or shown for these reports: a whole-page zoom or fit mode should be applied once the form has its final size. If it is applied before the form is maximized to the working area, the fit will be computed against the wrong dimensions.

For the test, I'll find the PreviewControl among the form's controls inside the same OnForm callback. I'll record whether its AutoScrollMinSize.Height is less than or equal to ClientSize.Height, which means no vertical scrolling is needed, and then assert it's true after the first report. I'm checking height only because a full page is normally taller than it is wide. I'll also update the test comment to say the preview shows the whole page.